The compile type names are unclear. The CSS entity type is called CssStylesheet, while JavaScript is just JavaScript. The local Closure Compiler is called plain ClosureCompiler, which is easy to confuse with ClosureCompilerREST. The core types should use CompileEntityType.Css and CompileSupplier.ClosureCompilerLocal, and the main window must keep building and behaving exactly as before under those names.

This form reads the compile type in three places. It picks the file dialog filter from CompileEntityType: JavaScript gets the .js filter, CssStylesheet gets the .css filter, and anything else falls back to .js. It sets comboBox_Compiler's index from CompileSupplier: ClosureCompiler is 1, ClosureCompilerREST is 0, YUICompressorCss is 2 and YUICompressorJavaScript is 3. It also sets groupBox1's header text, which is "Css files" for CssStylesheet. Once the enum members become Css and ClosureCompilerLocal, these case labels no longer compile, so I only rename the labels. The indexes, filter strings and header text stay as they are.

I could keep the old names as obsolete aliases with the same values instead. But two enum members with one value would clash as case labels and blur the naming, so a clean rename is better. Every other user of these enum values probably needs the same rename and still needs checking. A window test should start the form, expect "CC REST API Js" with the three Closure levels selected at SIMPLE_OPTIMIZATIONS, then choose "YUI Css" and expect empty options and a "Css files" header.